When a user is deleted from the users screen and the user's folder no longer exists on disk, nothing visible happens. The account is not removed from the application and no message is shown. When the folder does exist but the fallback folder delete fails, the error escapes the handler unhandled. Deleting a user whose folder is missing should still remove the account and confirm it. A failed fallback delete should show a clear error that names the folder, so the operator knows it was left behind.

Right now the delete handler looks up `directorio` in the `contribuyentes` dictionary using `cmbNit.Text` and calls `IsDirectory` on it. The existing comment explains that when the folder is missing, `GetAttributes` throws a subclass of IOException. Control then jumps to the `catch (System.IO.IOException)` block before `EliminarUsuarioAplicativo` is ever called. In that block, `Directory.Exists` is false, so the catch does nothing. The user stays registered and the operator sees no feedback at all.

I want to check `System.IO.Directory.Exists(directorio)` before calling `IsDirectory`. That handles the missing-folder case on purpose, without relying on exception flow. In that branch I call `usuariosCp.EliminarUsuarioAplicativo(cmbNit.Text)` and show the same success message the other paths use. An alternative is to call `EliminarUsuarioAplicativo` inside the catch when the folder is absent. I'm not doing that, because the catch also catches IOExceptions from the real delete, and I don't want it to mean two different things. The `IsDirectory` branch becomes an `else if` and keeps its current order: remove the account, then delete the folder.

The catch block also has a gap of its own. Its non-recursive `Directory.Delete` throws an IOException if the folder is not empty or is in use. Right now that exception propagates out of the handler. I'll wrap it in its own try/catch and show an error that includes `directorio`. One edge case: if the lookup finds no key, `directorio` is null and `Directory.Exists(null)` returns false. The new branch will then delete the account anyway, which is probably fine but worth a look.

Tests should cover three cases. A missing folder should call `EliminarUsuarioAplicativo` and show the success message. A locked or non-empty folder reaching the fallback delete should show the error message and must not throw. An existing folder should still follow the original path.